The DigitOrder enum carries three extra members, NORMAL_ORDER, LITTLE_ENDIAN and BigEndian, that only duplicate orders already offered by HighFront, LowFront and LowToHigh. They use a different naming style from the rest of the enum. Their names also promise more than they deliver: LITTLE_ENDIAN is documented as merely "same as LowFront". The result is that callers cannot tell which member to pick, and the test loop over every enum value runs the same mappings twice. The enum should list each byte order exactly once, under its canonical name.

Today the enum ends with LowFront followed by three aliases. There are two switch statements that turn a DigitOrder into an order table, and both route the aliases onto existing cases. BigEndian falls through with LowToHigh to L2HOrder. LITTLE_ENDIAN goes with High2ToLow2 and LowFront to H22L2Order. NORMAL_ORDER goes with HighFront to HFOrder. So no alias adds behaviour; they are second names for the same tables. Two of those names are misleading. "LITTLE_ENDIAN" resolves to the H22L2Order table rather than to anything called little endian, and "BigEndian" is just LowToHigh under another name.

One option is to keep the aliases, either marked obsolete or declared as explicit "= LowFront"-style values. I'm not taking it. Obsolete members would still show up when enumerating the values. Explicit alias values would make Enum.GetValues yield duplicates and make the names ambiguous when a value is printed. Deleting the members and their case labels is simpler. Because the aliases sit after LowFront, removing them leaves the numeric values of every remaining member unchanged, which matters if any caller stores or casts those values. The default branch in each switch stays as it is.

Any code elsewhere in the project that names these members will stop compiling, so I still need to search for uses and switch them to the canonical member. The test that checks BytesToInt({0x12, 0x34}, BigEndian) equals 0x1234 has to use LowToHigh instead, with the same expected result. The existing foreach over Enum.GetValues should then exercise each remaining member exactly once.